When recognised modules are applied to a participant, records whose `anerkannt` value is null are left untouched. Only records explicitly set to false get marked. Every record for a recognised module that is not already recognised should end up with `anerkannt` set to true.

`UpdateTeilnehmerModuleAnerkennung` filters `StudiumLhModules` by STUDID, KURSKEY, membership of `ModulID` in `teilnehmer.ModuleAnerkannt`, and `slm.anerkannt == false`. The loop that follows probably sets the flag on each match. The `== false` test and its comment suggest `anerkannt` is a nullable bool. If so, a null row matches neither true nor false, so it is skipped and stays unrecognised. Null is probably the default for newly created rows, which would make this the common case.

The fix is to change the condition to `slm.anerkannt != true`. That catches both false and null and still leaves rows that are already true alone. I prefer this to writing `== false || == null`, because it states the intent in one place and should translate to the same SQL predicate. The comment should say "false or null". A test should set up one row each as true, false and null for a recognised module. It should check that the false and null rows become true and the true row is left unchanged.